Ping titles with non-ASCII characters, such as "Café 日本", reach the ping server garbled because the XML-RPC body is written as ASCII. Titles should arrive exactly as written. Also, when a ping returns an error status, the connection should be released rather than left tied up.

Right now this file writes the methodCall body through an XmlTextWriter created with Encoding.ASCII, and the existing comment already admits that title characters outside that range cannot be sent as written. The fix is to switch the writer to UTF8. The XML declaration then states the matching encoding, so the receiving server should decode it correctly. Escaping characters to entities would be the other route, but it is clumsier and still depends on the writer handling them. PingService builds the same kind of body, so it needs the same encoding switch.

On the response side there is a bare catch that returns "error". When GetResponse throws a WebException for an error status, the exception carries a response that holds the connection until it is closed. I add a WebException catch ahead of the bare one that closes ex.Response when it is not null and still returns "error", so callers see no difference. In PingService, the catch-all that swallowed everything becomes a WebException handler that closes the response and rethrows. That way a failed ping reaches its caller. A test should send a UTF-8 title and check that it arrives intact, and it should expect a WebException when the host is missing.